In the property that resolves a launch target's full path, the local that holds the environment-expanded File value is called `workingdir`. That is misleading, because it is the file path and not the working directory. It should be renamed so readers don't confuse it with WorkingDir, with behaviour unchanged.

For non-special types, the branch expands environment variables in File. If ShellNative.IsValidPath accepts the result, it is returned as is. Otherwise it is combined with this.WorkingDir, and the expanded value is returned if Path.Combine throws. The local holding that value is named `workingdir`, so `Path.Combine(this.WorkingDir, workingdir)` reads as if two directories were being joined. That invites mistakes such as passing the wrong one first, or "fixing" the order. Renaming it `expandedFile` says exactly what it holds.

This is a pure rename inside one local scope. Every use changes together, and the IsValidPath check, the combine order and the catch fallback stay exactly as they are. Nothing outside the method refers to the local, so no other code depends on it. Existing tests on the resolved path should pass unchanged. If any are added, they should cover the valid-path case, the combine-with-WorkingDir case and the fallback when Path.Combine throws.